Some local variable names in the GPX settings form's code are misleading. The loop that fills the photo-size dropdown calls its PhotoSize variable "ws". The highlight-colour handler uses an oddly named, awkwardly line-wrapped local. Clean these up so the code reads clearly, with no change in behaviour.

The loop that fills cmbPhotoStyle iterates over the values of the PhotoSize enum. It names the loop variable ws, which probably carries over from a similar loop over another enum. Each value goes to EnumDescConverter.GetEnumDescription with the ResourceManager, and the resulting text is added to the combo box. In the handler that opens a ColorDialog for the highlight colour, the local holding _TrackColorHighlight is called c_btnVis, and its declaration is split across two lines for no reason. The name is unclear and points to a button visibility flag that has nothing to do with the value.

I'll rename the loop variable to ps to match PhotoSize, and rename the colour local to a plain c on a single line. Both names are local to their scope, so only their own uses change: the GetEnumDescription argument and the colorDialog1.Color assignment. Nothing outside these blocks references them. Behaviour stays identical, so no new test is needed; a build plus opening the dialog is enough.